When the folder menu opens a folder that has no options of its own, it keeps the filter, sort order, item limit and "More..." setting of the folder opened before it. A folder set to sort by date with a limit of 4 makes the next plain folder show fewer items, in date order, with a "More..." entry it should not have. Each folder without options should always show with the defaults. The folder change monitoring also needs to be made reliable: changes arrive from background threads, and watchers for removed folders should be released fully, not just unsubscribed.

The method that reads a folder's options only sets sFilter, sOrder, iVerticalLitems and bShowMore inside the branch where strArrays.Length > 2, meaning the menu entry has an options part. For an entry with only a path and label, none of these fields are touched, so they still hold whatever the last opened folder set. The sort default also reads from this.sOrder itself, so even a folder with options but no sortby inherits the previous order. That is the leak.

I will move the four assignments out of the branch so they run for every folder, and give sOrder a fixed default of "name" in place of its current value. Filter, limit and showmore already fall back to fixed defaults ("*.*", iMaxVerticalItems, "true"). The open point is what str holds when there is no options part: it keeps the value it had before the branch, and I need to check that CFG.GetFolderOption returns the given default for that value, whether it is null or empty, and does not throw. I also want to confirm that "name" is the order the rest of the code treats as default.

The reparse queue is a plain Queue. OnFolderChange runs on FileSystemWatcher worker threads, while the dequeue, the re-enqueue after a failed check and the Clear calls in the reset paths probably run on the UI thread. The dedupe in OnFolderChange is a Contains followed by an Enqueue, and the two must happen together, so a concurrent collection alone would not help. I will lock on the queue object around every Contains/Enqueue, Dequeue and Clear. That only works if FoldersToReparse is never reassigned, which I should check. The Count check before the dequeue stays outside the lock; if the dequeue runs only from one consumer thread, nothing else can empty the queue between the check and the Dequeue except a Clear, and I should check that both run on the same thread.

In DeleteFolderSubscription the handlers are removed and the watcher is dropped from MonitorFolders, but it is never disposed, so the OS handle and its buffer stay alive until finalization. Since every full reload calls DeleteAllSubscriptions, those pile up. I will dispose each watcher after unsubscribing and before RemoveAt.

For tests, the menu test should open the folder with sortby=date,limit=4, then open a plain folder with four files and check that it lists all four in the default order with no "More..." entry. Under the old code that folder would inherit date order and a limit of 4. The threading change is hard to test deterministically, so the check there is mostly that the existing monitoring behaviour still holds.